When a scanned HU value shorter than 20 characters is submitted, the stock-move handler still looks it up whole as if it were a valid HU number. Such partial scans should be rejected before any service lookup, so only full 20-character HU numbers are queried.

Right now the handler takes `Request.Form["MATHU"]` and cuts it with `Math.Min(20, length)`. A long scan is trimmed to 20 characters, but a short one is passed whole to `StockMove_GetHu`. That means truncated or mistyped scans reach the service as though they were real HU numbers. I want a short value to fail inside the existing try block, before `InvokeServiceFunction` runs. Taking a plain `Substring(0, 20)` does that: it throws on anything under 20 characters, and it still throws on a missing field. I still need to check that the surrounding catch turns this into a sensible message for the user.

The same clamp pattern is being tightened in the other controllers that cut MATHU, LINEID and similar fields, so this handler should follow the same rule. The comment needs to say that short input throws before any lookup. Tests should pin down three things: a 26-character scan is looked up by its first 20 characters, an exactly 20-character scan is looked up unchanged, and a 19-character or missing value never reaches the service.